When the scrolling map is re-initialised for a new level, its end-of-background state is carried over from the previous level. The new level should start scrolling from the same fresh state as a first load, so the background sequence doesn't misbehave after a level change.

`initScrollingMap` already prepares for a second call on a level change. It clears `bgTypeList`, zeroes `nextMap`, walks `listBG` to drop old tiles, and later sets `countIndex` to 0. The comment at the top even admits that `endBg` is not reset. So after one level has scrolled, `endBg` keeps whatever value it reached. The next level's scrolling then probably indexes or wraps the background list from a stale position.

The fix is to reset `endBg` next to the `countIndex = 0` reset, after the per-map switch. I'm using 3 because that looks like the starting value the scrolling logic expects, but I should check it against the field's initial value and against how many tiles are placed up front. If those differ, it has to match. Resetting it in the same place as `countIndex` keeps all the sequence state together, and I need to update the comment to say both are reset. A test should call `initScrollingMap` twice with different map IDs and assert that `endBg` and `countIndex` match the values after a single call.